In the main form, cancelling the load-configuration dialog still goes on to parse a configuration file. A failed bulk read start leaves the buttons disabled. A duplicated selector slot gets reported but is still added, and later selectors keep being checked. All three should just stop cleanly.

Right now the load-config handler calls openFileDialogLoadConfig.ShowDialog() and ignores what it returns. It then hands openFileDialogLoadConfig.FileName to ParseConfigurationFile and calls DisplayMessages, whether or not the user picked anything. I'll compare the result with DialogResult.Cancel and return early. That matches what the other browse handlers are getting. In the bulk-read error path, the catch calls DoClose(2) and shows the error box, but it never re-enables the controls. Adding ToggleButtons(true) after the message box puts the form back into a usable state.

The duplicate check is the subtle part. Its own comment says the break only leaves the inner loop. After that, the MessageItem for the slot is still added to fileMessages and the remaining selectors are still checked, so more duplicate boxes can appear. Returning fileMessages right away reports the first duplicate once and stops. worked is already false by then, so the caller should still treat the result as a failure, though I should check how callers use it. A test should cover cancelling the config dialog, with no parse, and two duplicate slots producing a single message.